Different layers of the BES extension declare their own "unknown" result enum for update results. Server update checks use UPDATE_RESULT.UPDATE_RESULT_UNKNOWN and camera update results use CAM_UPDATE_RESULT.CAM_UPDATE_RESULT_UNKNOWN, while errors elsewhere use ULErrorID. These checks should compare against the shared error-code type, so the whole codebase agrees on a single notion of "unknown result". Otherwise a mismatch can slip through unnoticed.

Right now the validation in this extension class returns ULErrorID.ERROR_FILE_UPDATE_ERROR when a result looks unknown. It does this in three places. Two server-side checks cast args to UploadUpdateArgsOfVersionUpForServer and compare UpdateResult with UPDATE_RESULT.UPDATE_RESULT_UNKNOWN. The camera check rejects an empty or null cameraModel on camUpdaterRslt[0], or a Result equal to CAM_UPDATE_RESULT.CAM_UPDATE_RESULT_UNKNOWN. The wider effort consolidates status codes into shared types. Other code is already moving to ResultCode.Success and namespace-qualified NETWORK.ErrorID.ULErrorID names. So these fields are being retyped to the common error enum, and the old per-feature enums no longer fit. I compare against ULErrorID.ErrorUnknown in all three places and leave the surrounding logic as it is. The cameraModel checks stay as they are, and so does the early return of ERROR_FILE_UPDATE_ERROR.

Keeping casts to int would be the wrong fix. It would hide a type change instead of expressing it, and it is exactly the int comparison the FESDK comment describes. I still need to check that UpdateResult and the camera Result field are actually declared with the new type. I also need to confirm that ErrorUnknown has the value the producers of those fields set when the outcome is unknown, because a different numeric value would silently change behavior. A test should feed an args object whose result is ErrorUnknown and expect ERROR_FILE_UPDATE_ERROR. It should also check that a known result passes, for both server paths and the camera path. The camera path also needs an empty cameraModel case.